The variable names in the polymerization pay code are misleading. In the pay method, the parsed reply from the /scanQrPay call has the same name as the order query reply used in the query method, so anyone reading either method can mistake a charge reply for a status query. In the query method, the loop counter is named as if it counted "places pay" attempts, when it actually counts the remaining polling attempts that come from the LMPollingTimes setting. I want names that say what each value is. Payment and query behaviour must stay exactly as it is now.

The pay method posts the parameters to url + "/scanQrPay" and logs the raw reply. It then parses the reply into a scanQrPayResponse held in a local named query_order_response. Three branches follow. Code "0" with orderStatus "1" builds a RETURN_DATA element with money, "聚合_支付" and the mapped payment type. Code "0" with orderStatus "0" passes the charge to a polling query, as the comment there says. Any other reply produces a "付款失败" message built from code, msg and data.errMsg. Nothing in that method queries an order, so the name is wrong, and it matches the local of the same name in the query method, which does hold a query reply. A reader can easily mix the two up.

In the query method, the counter is called placesPayTimes. It starts at 1 and, when isFor is set, takes the LMPollingTimes value, which defaults to "45". The while loop runs while it is greater than 0. The pending branch decrements it and sleeps 2 seconds. The success and closed branches set it to -1 to leave the loop, and the closed branch also breaks. The comments above the loop already describe it as a polling count, so the name is the only part that disagrees. I'll call it pollingTimes, which matches both the setting it is read from and those comments.

I'll rename the pay method's local to pay_response, because it holds the reply to the pay call. I'll leave query_order_response alone in the query method, where it is accurate. That keeps two names for two different kinds of reply. A bigger refactor, such as pulling the repeated XDocument.Parse error strings into a helper or merging the branch logic of the two methods, is tempting, but it would mix behaviour risk into what should be a pure naming change. I'm keeping this to renames only.

The main risk is a rename that misses a use. In the pay method the local is used for charge_id, both status conditions, the GetPayType call for payment, and the failure message, which reads code, msg and data.errMsg. Every one of those has to switch, or the build breaks or, worse, picks up some other symbol. I need to check that neither pay_response nor pollingTimes is already declared in its method or in an enclosing scope, so nothing gets shadowed. The null-conditional chains stay exactly as they are. A null reply still falls through to the failure branch, and the counter's comparisons, the decrement, the -1 exits and the 2000 ms sleep all stay the same.

I don't expect anything outside this file to change, because both names are locals. It is still worth searching the project for placesPayTimes and for query_order_response, for example in log-search scripts or docs that quote them. The log text "支付响应报文" uses neither name, so log output does not change.

Because this changes no behaviour, the tests should confirm that nothing moved. For the pay method, a reply with code "0" and orderStatus "1" should still give RETURN_DATA with the mapped payment, a reply with orderStatus "0" should still go to the polling query, and any other reply should still give the "付款失败:" message with code, msg and errMsg joined as before. For the query method, a pending status repeated LMPollingTimes times should produce that many requests and then the pending-failure message. A setting of 0 should send no request, and a closed status should stop after one request.